The ClasseFuncoesGerais code calls the database helper through the long BancoDados.Util.DBUtil prefix everywhere, and it sits in the old ClassesSelleRioNet namespace. It should move to the ClassesMisterChefNet naming and call DBUtil.QueryExecuteBD in the short form. Behaviour must stay exactly the same.

In this part of ClasseFuncoesGerais, two functions build an "Execute ..." string from values like OrdemNFD, SerieNFD, SubserieNFD, NFCe, SAT and chaveCFe. Each passes it to BancoDados.Util.DBUtil.QueryExecuteBD with StringConnR, Web, True, False and returns True or False depending on the result. The same fully qualified call is spread across the other partial files of the class. Those files are moving from ClassesSelleRioNet to ClassesMisterChefNet, so every call site changes together to the short DBUtil.QueryExecuteBD, and every partial file has to end up in the same namespace.

The arguments and the True/False branches stay as they are, so each call should run the same statement as before. A full build has to show that DBUtil still resolves to the same QueryExecuteBD overload, probably through an import or project-level reference that still needs a look. I also need to check for another DBUtil type that could now clash. Some files still import ClassesSelleRioNet.Configuracoes and ClassesSelleRioNet.SocioTorcedor, and those need checking after the rename. A test should confirm that each wrapper still returns True on success and False on failure.